This file, and many others in the project, has a pile of `using` directives that nothing references anymore. The clutter hides real dependencies, adds noise to reviews and makes moving namespaces harder. Strip out the stale imports so each file lists only what it really uses.

The file's header imports a long list of namespaces, and many of them look unused. Examples are AhoCorasick, ProjectSchoolNs.OrganizationNs, the Zennerix.ResourceSystem and ProjectSchoolNs.ResourceNs pair, FacilityNs, NotificationNs, Zennerix.DateTimeSystem, TriggerNs, FrameworkNs.VariableNs and FrameworkNs.BinaryData. Nothing in the body seems to depend on them. They probably accumulated as code moved around. I'll drop them and keep the ones still in use, such as ArchiveNs, CharacterSystem, TimeNs, Tile.Consumption and WorldNs. This is part of a project-wide cleanup, so other files get the same trim.

The main risk is extension methods and attributes. A namespace can look unused but still supply an extension method or a type that is only resolved at compile time. It's also possible that two imports together make a name ambiguous, and removing one changes which type a name resolves to. So I'm relying on the compiler rather than on reading the code.

The check is simple: the whole solution, including editor assemblies, must build with no new errors and no change in behaviour. No new test is needed beyond a clean build.